The service tests set up the HTTPS port's certificate by writing a .cer and .pvk pair straight into Mono's httplistener folder. The manager's bind-cert command does not work that way: it binds a certificate from the user's store. So the service tests do not exercise the path an administrator actually uses. They should bind the HTTPS certificate the same way bind-cert does, starting from a store certificate with its private key. They should also stay reliable when Mono's store drops a key's private part.

Today BindCertificate in the service test helpers runs openssl three times. The first run makes a self-signed 127.0.0.1 key and certificate. The others convert them into DER and PVK files named after Constants.PublicPort under ApplicationData/.mono/httplistener. Then it deletes the intermediate files. A private Run helper asserts a zero exit code. This imitates where bind-cert leaves files under Mono, but it skips SslCertificatePortBindingService entirely. Meanwhile two other test classes each have their own CreateCertificate. Each makes a PFX with openssl and adds it to the CurrentUser My store with certmgr. These copies are near duplicates.

I want one shared helper, UserStoreCertificate.Create, in the Telvonex.Tests namespace, and all three places will use it. That removes the duplication. In the service tests it lets me call new SslCertificatePortBindingService(Constants.PublicPort).Bind(certificate.Thumbprint), which is the real binding path. Once the port is bound I remove the certificate from the store, the way the other tests clean up. The Run helper and the httplistener path code go away. The file needs System.Security.Cryptography.X509Certificates and Telvonex.BodyWornCamera.Util.

The edge case is Mono's store losing the private key for some generated keys. So the helper looks up the thumbprint in the store and returns only when a match has HasPrivateKey. If not, it removes that certificate and tries again with a new key. It fails the assert when the attempt count is no longer under 10. The helper also reads stderr asynchronously while it drains stdout, so neither pipe blocks. It works in a temp folder from ProgramRunner.TempFolder. Tests should still confirm that the bound certificate is the one the listener presents.